The customer receipt form only treats ticked invoice rows as part of a receipt. If cash is typed on a row without ticking it, or the automatic payment spreads cash across rows (which leaves them unticked), the receipt is refused as a 0.00 value, or the cash is lost. Any row that actually settles something (discount, cash or applied credit) should become a line of the receipt and reload as saved. The header totals must equal the sum of the lines. A row must be refused when it settles more than the invoice still has open.

Right now the form mixes up what a row is due with what it settles. The blank-receipt check sums the amount cell C_AMT (4) only over rows whose tick C_SEL (10) is set. So cash that the automatic payment spreads into the cash column of unticked rows counts for nothing, and the save is refused with the 0.00 value warning. The balance check compares C_BAL (5, the amount due shown in the grid) with the Balance that AME_PRO_LOAD_PY_PRESS reports. That only fires when another receipt has reduced the invoice after the grid loaded. It never stops a user from typing more cash than the invoice owes.

I want one rule: a row is a receipt line when its cell 4 is not zero. Cell 4 then has to mean what the row settles, which is discount plus cash plus applied. Calculate_Detail already works out the remainder in cell 6 as amount minus discount minus cash minus applied, so I set cell 4 in the same place from the same parts. The tick stays a shortcut for "settle this row in full". It no longer decides membership, so a reloaded receipt shows its rows unticked. I could keep the tick as the gate and have the automatic spread tick rows, but then a user who types cash on a row by hand still loses it. The amount is the honest signal.

With cell 4 meaning the settled amount, the balance validation should compare cell 4, not cell 5, against the procedure's Balance, and point the user at cell 4. That covers typing 300 against 250.50 due. It probably still covers the case of another receipt settling part of the invoice meanwhile, because the open balance then drops below what this row settles. The blank-receipt check should sum cell 4 over all non-new rows, ticked or not. The later "fully" check still compares cell 5 with cell 4 for ticked rows, and that now reads correctly: a ticked row must settle exactly its due.

The item distribution dialog writes cells 11, 8 and 9 straight into the row without recalculating. Cell 4 and the remainder go stale, and the header's discount, cash and applied figures drift from the detail lines. Calling Calculate_Detail(9, Row.Index) after those writes keeps the row and the T_DISC, T_CASH and T_APP totals consistent before save. The save and load paths also need a look, to confirm that they write the lines from non-zero cell 4 rather than from the tick, and that a loaded receipt fills cell 4 from the saved line.

Edge cases: a ticked row with nothing settled should still be refused as a 0.00 value, since the sum of cell 4 is zero. Rounding stays at P_DEC_AMT_FOR on both sides, so sub-precision differences pass as before. A row whose cash equals its due exactly passes the balance check, because the comparison is strictly greater.

Tests should pin this down. The automatic spread across two invoices (100 and 50 of 150) should save, store the header 150 with lines Inv1 100 and Inv2 50 in line order, and reload into the same grid and totals. Typing cash without ticking should be enough to save, and a reopened receipt should show its tick as False. The refusal test should tick Inv2, type 300 in its cash, get "bigger than the balance", and leave no receipt stored. The app tests should stop ticking before typing cash. After item distribution they should assert cell 6 and the header totals, and check that the saved header's disc, amt and app equal the sums of its lines.